When an agent command starts a background child that keeps stdout or stderr open, like "sleep 10 & echo hi", the run hangs until that child ends. Its timeout, a cancellation, lost permission and Kill all stop working. The command should stop on time and still return the output it has already printed.

Right now the monitoring loop polls for exit and checks `_stopped`, `mustStop()` and the timeout. Once the shell exits, though, I call the parameterless `process.WaitForExit()`. That call also waits for the redirected output streams to reach EOF. A background child inherits those pipes, so the wait blocks until the child quits, and nothing checks for a stop while it does. Killing the tree at that point is not the answer, because the shell has already exited normally. What I need is to stop waiting for the streams.

My plan is to start `WaitForExitAsync()` and poll it with `CheckInterval`, using the same stop-reason expression as the main loop. When a reason appears, I record it in `_stopped` and call `CancelOutputRead()` and `CancelErrorRead()`, so whatever was already collected becomes the Text, and then report Ending. The test should run "sleep 10 & echo hi" with a 1-second timeout. It must finish in well under 5 seconds and return ("Stopped after 1 seconds, its timeout.\nhi", true).